Several colour helpers give wrong results. Converting a colour to CMYK and back does not return the original colour. Applying transparency to a bitmap does not lower the alpha of its pixels as expected. KeepBrightness breaks down on very bright pixels such as pure white, when it should saturate them to white and carry on. I want CMYK to round-trip exactly, transparency to scale every pixel's alpha, and KeepBrightness to handle white.

RGB_to_CMYK sets K to the smallest component but leaves C, M and Y as they were. Those components are probably the raw 1 − channel/255 values, so the ink is counted twice. CMYK_to_RGB rebuilds pC, pM and pY correctly as ink coverage, but then uses them directly as R, G and B without inverting them. I'm fixing both ends. C, M and Y get rescaled by (x − K)/(1 − K), guarded by K < 1 so pure black doesn't divide by zero. The inverse then outputs (1 − p)·255. Taking (200,100,50) there and back should give exactly the same colour, with C=0, M=0.5, Y=0.75 and K about 0.2157.

In the transparency routine, DrawImage blends the alpha-scaled copy over the existing pixels with the default compositing, so the alpha doesn't end up halved. Switching the Graphics to SourceCopy before drawing makes the matrix output replace the pixels. A test should check that an opaque pixel and a pixel with alpha 200 both end up at roughly half their alpha.

In KeepBrightness, a white pixel sums to 765. For "Red" that gives nH = 510, which spills into the other channels past 255 and probably makes the whole call fail. Capping nH at 255 with fMin makes white stay white. A test should cover white next to an ordinary pixel, where (60,30,10) becomes (100,0,0). The other channel branches probably need the same cap, and I still need to check them.